The sheet controllers name their per-sheet entry points inconsistently. This one uses BindSheetData, HandleCellChange, HandleCheckboxClick and ValidateSheet. Its siblings use different names again, such as HandleButtonClick and ValidateSheetCells. The code that drives the declaration forms expects the sheet-0 handlers to be named AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. Under their current names, this controller's handlers are probably not picked up when a sheet is opened, edited, clicked or validated. All controllers should expose the same names, and their behaviour should not change.

This controller has four public handlers for sheet 0. BindSheetData fills the spread when the declaration opens. HandleCellChange reacts to edits. HandleCheckboxClick keeps the two declarant checkboxes exclusive when one of them is ticked. ValidateSheet checks the sheet and sets the colour of tab 0. The validity method calls ValidateSheet first and then walks levelWarning, which may change that colour again. The logic is fine; the issue is only the names.

The sibling controllers are being brought to one convention in the same pass: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. The suffix probably stands for the sheet index, so that whatever dispatches sheet events can build the handler name from it. I haven't confirmed how that dispatch works, so I'll check the callers before I rely on it. If the lookup is by name, any controller that misses the convention quietly loses its handler. That is why every controller has to match, this one included.

The alternative would be to keep the descriptive names and add thin wrappers with the convention names. I'm not doing that. It doubles the public surface, and it leaves two names for one behaviour, which is the confusion I'm trying to remove. A plain rename with unchanged signatures is smaller and easier to review. I also keep every parameter list exactly as it is. Whatever calls these methods probably depends on the parameter shapes as well as the names. Note that this controller's click handler has a different signature from DeadlineSheetController's, which takes a Dictionary<string, int> DicSheet. I'm not trying to unify the signatures.

A rename like this also has to cover the prose. The doc comment on cellFormat says its rows match idxLine in ValidateSheet, plus rows 112–116. The comment in the checkbox handler says the both-unticked case is flagged by ValidateSheet when an agent tax code exists. The comment in the validity method says ValidateSheet has to run before the levelWarning loop. All three should name Validate_0, so nobody searches for a method that no longer exists. The direct call inside the validity method changes too. That call order is the one ordering rule here, and it has to stay as it is.

Beyond this file, I still need to check every caller of the old names. That means form code, any event-wiring tables, and any strings that hold method names, since a string reference would not fail at compile time. The sibling controllers use the same names in their own comments, for example the note that ButtonClick_0 compares 0-based indices while CellChange_0 shifts by one. Those need the same update so the cross-references stay true.

For testing, I want to confirm that each controller exposes public methods named AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, and that none of the old names are left. Beyond that, a behaviour check is worth having. Ticking the daily checkbox should still clear the other declarant box. Unticking should leave both clear, and the validity check should still flag that when an agent tax code is set. The validity method should still run Validate_0 before it reads the tab colour.